Event handlers and controls in the address book and SMS forms still have designer default names like dataGridView1_Enter, button1 and radioButton2. These no longer say which grid or button they belong to, which makes the code hard to read and maintain. Each should be named after the control it serves.

In this file, the handlers for the address list grid are still called dataGridView1_DataBindingComplete and dataGridView1_Enter, although the grid itself is dgvAddressBookView. The first hides the mem_id, bdate and adate columns and refreshes the row count. The second sets fil to 1. I'm renaming them to dgvAddressBookView_DataBindingComplete and dgvAddressBookView_Enter. Their bodies stay as they are. This matches the renames of the other partial-class handlers (SelectionChanged, CellDoubleClick, Leave) and of the family grid's handlers to dgvFamilyList_*. Fixing only the comments would leave the misleading names in place.

The main risk is the wiring. In WinForms, the designer file subscribes handlers by method name. Every `+=` line for DataBindingComplete and Enter on dgvAddressBookView has to be updated in the same step, or the build breaks. Any direct calls to the old names also need a look. A test should check that binding the grid still hides those three columns and that entering the grid still sets fil to 1.